The road network file, like many others across the codebase, has accumulated using directives for namespaces it no longer references. These include registry, serialization, control stations, forms/search, logging and road-network dataobjects. Unused imports clutter the header, hide real dependencies and trigger analyzer warnings. The file should import only what it actually uses.

The file in the zalnetec.awm.Transport.RoadNetworks namespace currently pulls in Zalnetec.Library.Registry, zalnetec.awm.Serialization, Zalnetec.Library.Serializer.Xml, zalnetec.awm.Transport.ControlStations, zalnetec.awm.Logging, zalnetec.awm.Transport.Intersections.Images, the Visuals.Forms and Forms.Search namespaces, and zalnetec.Road_Network.Objects.Dataobjects. I believe none of their types are referenced in the body anymore, so I want to drop them and keep the rest, including Transport.Intersections, Zalnetec.Library.Logging and zalnetec.awm.Visuals.

The risk is subtle. Extension methods or a type name that resolves only through one of these namespaces would break the build. So would an ambiguity that a removed import currently settles. Zalnetec.Library.Logging and zalnetec.awm.Logging are both imported here, so I'll check which logger type is meant. The same cleanup runs across sibling files, and one of them is getting a Transport.Intersections import. The real test is that the whole solution still compiles with no new warnings and that behaviour is unchanged.